The building panel and card row in the WindowGame battle screen no longer build. They still refer to old names for the player's faction, the resource-building skills, the farm building type and the empty card. The Player class now defines factions, skills and campaign levels differently, and cards are identified through WindowGame's card type. The screen should compile against these definitions. The farm, shrine and market columns should unlock from the first skill of the might, magic and martial trees. The faction-specific sprites and the empty-card check should behave as before.

This part of WindowGame draws the three resource-building columns in the build panel: farm, shrine and market. For each column it gives the frame a faint additive tint (blue, red or green) when the matching skill is learned. It draws the building at full colour when unlocked and as a dark silhouette otherwise. It also picks "samurai" or the other faction's sprite group, decides whether an empty slot in row 0 shows a build icon, and draws the card row. Every one of these checks uses names that no longer resolve. Player.Faction.SAMURAI is gone, and so are SkillTypes.RESOURCE_FARMS, RESOURCE_SHRINES and RESOURCE_MARKET. Buildings.FARMS and Card.CardType.NONE are also stale.

The new Player defines Factions with SAMURAI_DOGS as 0, and a single SkillTypes list that runs might, then magic, then martial, then passive artefacts. It has no dedicated resource-building skills. The natural gate for each resource building is the first skill of its tree. W_BARRACKS1 gates the farm, M_ARCANE1 the shrine, and K_MILITARY_ACADEMY1 the market. This matches the gold, mana and research pairing in the build-icon test. The method that already defaults buildingAbility to W_BARRACKS1 suggests the same reading. Card already compares against WindowGame.Cards and BattlefieldActions uses WindowGame.Cards.EMPTY for "no card", so the card row should test against that. UnitTower and Card already switched to Player.Factions.SAMURAI_DOGS, so the two sprite-prefix checks here follow.

Player also has a nested Abilities class that gives ability numbers "under the names the buildings check them by". I could route these checks through it. But every check here is written as getAbility((int)Player.SkillTypes.X), and I would rather keep that shape than mix two naming schemes in one file. If Abilities turns out to alias exactly these three values, switching later is a small rename. I'll leave that for a second look.

The farm case is easy to get wrong. Farms and shrines are matched explicitly when choosing the selected building's sprite, and anything else falls through to the market sprite. If the farm constant is misnamed, the code either fails to compile or, after a careless fix, every farm renders as a market. The Buildings enum needs checking to confirm FARM is the current name. SHRINE is still valid as written. The build-icon condition has to keep its exact structure: any resource at or above BUILDING_PRICE, combined with its own unlock, OR'd across the three. Only the skill names change, not the thresholds or the pairing. The card loop still runs over all 10 slots and calls render on every card. Only the slot background depends on the empty check.

Other code probably still uses the old names too: other WindowGame partials, the AI, and whatever builds the buildings array. They need a search for RESOURCE_, Faction.SAMURAI and CardType before this compiles as a whole. Old saves may have stored ability digits under the previous layout. Whether those map cleanly onto the new numbering needs a look in the profile loading code, not here.

A test should give a player each tree's first skill in turn and check three things. The matching column gets its tint and modulate-white. The other two stay dark. A slot in row 0 offers a build icon only when that resource reaches BUILDING_PRICE. It should also check that a SAMURAI_DOGS player gets the "_samurai" sprite group and a NINJA_CATS player does not. A farm in the selected slot should render the farm sprite, and empty cards should skip the slot background.